The Office automation helpers for PowerPoint, Word and Excel resolve their COM types straight through the framework's Type.GetTypeFromProgID and Type.GetTypeFromCLSID and depend on System.Runtime.InteropServices.Marshal for COM handling. That holds only on the .NET Framework on Windows. We want the same code to build and run under Mono as well. Version checks, document conversion and the Excel availability check should keep behaving as they do today on Windows.

Right now this PowerPoint helper gets its COM types straight from the framework. The version probe calls Type.GetTypeFromProgID("PowerPoint.Application") and reads Version late-bound. It returns 0 when no object comes back and -1 on any failure. Both conversion paths call Type.GetTypeFromCLSID with the PowerPoint GUID and then Activator.CreateInstance. The Word, Excel and Excel-check helpers do the same, and the COM release calls probably go through Marshal from System.Runtime.InteropServices. Under Mono those calls don't behave like .NET's. I want one wrapper, Utility.ComMarshal, that does activation and release on both runtimes.

I'll add a using alias, Marshal = Utility.ComMarshal, in each affected file. That way the existing Marshal.ReleaseComObject-style calls pick up the wrapper without touching every call site. The catch is that ComMarshal then has to expose every Marshal member these files use, or the build breaks. Type lookups are different: they go through static methods on the Type class, so the alias doesn't reach them. Those I'll rewrite explicitly as ComMarshal.GetTypeFromProgID and ComMarshal.GetTypeFromCLSID. The contract to keep is that a missing ProgID still gives null, so the Excel availability check and the 0/-1 return values stay the same. Tests should check null for an unknown ProgID, the same non-null result as the framework on Windows, and that release calls through the alias still compile and run. Other files share the alias, so I still need to check what they call on Marshal.